Source saving in the data service no longer builds now that the content records collection no longer hands back its items as ExpandoVM. Change tracking on the single source record must keep working, so unchanged sources are still skipped and freshly loaded values do not count as edits.

Right now this code calls AcceptChanges() directly on sourceVM.SourceContent.Records[0] after UnloadSourceContent. The save path also reads document.SOURCE.SourceContent.Records[0].IsChanged to decide whether SaveSourceModel runs. Both calls assume the Records indexer returns an ExpandoVM. That is probably no longer true after the collection's element type was made more general, so these members no longer resolve at compile time. Widening the collection type back would undo that change. A typed accessor on the collection would touch every caller anyway, so I'll cast to ExpandoVM at each call site, as the sibling data service files do.

A record that is not an ExpandoVM would now throw an invalid cast exception instead of failing to compile, so I'm relying on every row still being one. In the same move, the main app switches `var` to `dynamic` where it reads record fields. The enum uses move to EInfoValueType.YesNo and Lookup. Tests should pin two things. First, an untouched source is not saved and an edited one is. Second, after the unload-and-accept step, neither the first record nor Records reports IsChanged.